Movie downloads can be answered by servers that send no Content-Length, for example a chunked reply. The downloader should refuse such an answer, return false and report the usual "NoMovie" text instead of starting a download whose size is unknown. A regression test should pin this behaviour down.

FileStreamer.Instance.StartDownload takes a host, a path, a local file name and an optional port. It reports failure through a false return and an error string taken from LanguageDatabase, with the size passed back as an out value. The new test only exercises it, so whether the current code already turns down a reply that has no length still needs a look. If it does not, it probably reads an empty or missing size and either starts a zero-length download or fails with some other message. That would leave the player waiting on a file it cannot size.

I want a test that does not depend on a real server. I start a TcpListener on loopback with port 0, read the port it was given, and accept one client on a background task. That client gets back a 200 with Transfer-Encoding: chunked and a zero-length terminating chunk. The test asserts a false return and an error equal to LanguageDatabase.GetText("NoMovie"). In finally I stop the listener and wait a bounded time on the serving task, so a failure cannot hang the run.